Some names in the web service don't follow the project's naming conventions. A parameter of the date-parsing helper starts with a capital letter, and the deployment synchronization model has a truncated, oddly cased destination configuration property. Rename both so the code reads consistently and is easier to maintain.

In getDateTimeFromString, the optional parameter FourDigitYear is PascalCase while its siblings monthDayYearFormat and stringValue are camelCase. The only use of it in the method is the else-if branch that parses a four-digit year from the first four characters. I'll rename it to fourDigitYear and update that branch. Behaviour and defaults stay the same. One thing needs a look: any caller that passes FourDigitYear: as a named argument will stop compiling, so I have to search for those and fix them alongside this.

The same cleanup covers the model property DestinationDeploymentconfiguratId, which becomes DestinationDeploymentConfigurationId. Two other places need updating: the lookup that resolves the destination Configuration and the mapping that fills the property. The CRM attribute name solnerel_destinationdeploymentconfiguratid must not change, because it is a schema name, not our identifier. No new tests are needed. The build succeeding is the real check, and existing date-parsing tests should still pass unchanged.